Two faults in the report parser. When parsing throws, the user sees the error message, but the method still reports success. Also, an open expense group with no sub-items gets dropped when a line from 300 to 309 starts a new top item. Failures should report false, and no group should be lost.

In the method that catches an exception, the catch only shows Ex.Message and then falls through to the final return true. Callers therefore cannot tell a failed parse from a good one. Returning false from inside the catch fixes this. A null args still skips the try and returns true, which I leave as it is. The comment needs updating to match.

In the data721 loop, a row whose code in column 2 is from 300 up to but not including 310 closes the current expense before creating a new top item. The current code adds the open expense to expense_mas only inside the reportSubItem_mas.Count != 0 branch. A group with no sub-items is therefore silently dropped.

I move the add out of that branch and guard it. The expense can be null before any group has opened. It can also already be in the list, because the previous 300–309 item was itself added right after being created. Without the Contains check, consecutive 300-range lines would be duplicated.

Tests should cover four cases: an exception makes the method return false; an empty group before a 300-range line is kept; consecutive 300–309 lines appear once each; and a 300-range line first in the data adds nothing null.